The audio volume test builds its own empty AudioMixer and registers a hand-built sound controller prefab. It should run against the game's real MasterMixer and prefabs, loaded through the host's normal set-up, so that it checks what the game actually ships.

Today the test calls TestGame.Reset, builds a bare AudioMixer, sets MusicVolume to -6 dB on it, and hands it to TestGame.RegisterSoundControllerPrefab so that "Sound/MAUSoundController" resolves to that mixer. The test helpers are moving to the host's own set-up. TestGame.Setup gives each test a fresh persistent data folder and calls Boot.Setup, which probably registers the game's prefabs and assets itself. The per-test register helpers go away with that, so this test has to follow.

My plan is to call TestGame.Setup and then take the mixer with Resources.Load<AudioMixer>("MasterMixer"). I still need to check that this is the same mixer the sound controller prefab refers to. I keep the SetFloat of -6 dB on MusicVolume as the authored level, and instantiating the controller stays the same. The test should still pin down that Awake's 0.8 slider maps to log10(1 + 8) of the range from -80 dB up to that authored level.